This part of Main no longer builds against the current simulation and audio APIs. The sound-event handling refers to a parameter name and types that have moved. It should compile again and still play other cars' voices at the same tenfold gain.

When a sound event arrives, the handler plays it as a one-shot if it belongs to the own car. For other cars it plays the sound as a voice with gain 10, except for the landing thump "vland.wav". The call passes the gain by name (`gain: 10f`). That ties it to a parameter name on `Voice`, which has probably been renamed. Some of the types this file now uses also seem to live in `I76.Sim.Session`, which the file does not import yet.

The narrowest fix is to import that namespace and pass 10f as the second argument by position. This keeps the meaning without guessing at the new name. I still need to check that `Voice`'s second parameter really is the gain, since a positional value would silently bind to whatever parameter sits there. Other parts of Main are being brought in line with the session API too. A build of the whole partial class, plus a check that a remote car's sound plays at gain 10, should pin this down.